The point badge in the HUD has a text field for the player's point count, but nothing ever writes to it. The number shown next to the point icon therefore never follows the player's actual points. It stays wrong at the start of a level, and it stays wrong after the player picks up a point power-up. The badge should always show the player's current points as a whole number. It should match what the resource panel shows, and it should update shortly after a pickup, so players can trust the HUD.

UI_Point holds `pointCount`, a Text, plus two animators: `pointAnimator` for the badge and `pointCountAnimator` for the number. `PointShake` restarts an animation on both animators, but no code assigns anything to `pointCount.text`, so the label never reflects `PlayerData.Point`. I want the label to be a plain view of that value. The simplest reliable way is an `Update` that writes `((int)PlayerData.Point).ToString()` every frame. I could push the value from the pickup path or from `PointShake` instead, but that misses the level start and any other place points change. Polling keeps the label correct without my having to find every caller. The cast to int truncates, so fractional points show only their whole part. That is what I want for a badge.

The test rigs need updating too. PlayerRig currently builds the `PointCount` object with only an Animator. `Update` would then dereference a null `pointCount`, so the rig must create a Text and hang the count animator on that Text's GameObject. The HUD test rig in HudTests does not set up `hud.uiPoint` at all yet. I'll add it the same way there: a Point object with its own animator, a PointCount text, and an animator on that text.

In the test, after the initial 2.5 s run, the badge should read "123", the same as `resource.pointText`, while pieces stay at "0". Then I spawn a `PowerUpType.POINT` item worth 5 at the player's position with `PlayerRig.Item` and run 1.2 s. The badge should then read "128". That pins down both the initial sync and the update after a pickup.